On Mono, the configuration dialog's button that opens the user settings folder opens a folder that does not hold the user.config the app actually saves to. It should open the folder where saved settings really live. The settings test should confirm this on every platform.

The settings test currently checks only that the opened path starts with the LocalApplicationData folder. That passes on Mono even though the folder is wrong. ConfigurationManager.OpenExeConfiguration names a local and a roaming location, but Mono's settings provider keeps user.config in folders of its own. A prefix check cannot catch that mismatch. A stronger test checks what the user cares about. The opened folder must contain a user.config, and after answering Yes, its DefaultBalloonTimeout setting must hold before + 1.

I plan to load that file with XDocument and pick the single "setting" element whose name attribute is DefaultBalloonTimeout. I trim the value, since the serialized value may carry surrounding whitespace. If the file or the element is missing, Load or Single throws, which fails the test just as clearly. The dialog itself has to read Mono's real paths from the provider, so the test then holds on both runtimes. The Finally block still cancels the form and restores the setting.